In the serial port configuration dialog, the baud rate box accepts free text, unlike the data bits, parity, stop bits and handshake boxes. A mistyped or unsupported value can end up applied to the port. Baud rate should be limited to the preset entries, as the other settings are.

In frmConfig the constructor fills the combo boxes and hands each one to AddRow with a ComboBoxStyle. Data bits, parity, stop bits and handshake all use DropDownList. Only cbBaudRate uses DropDown, which lets the user type any text into the box. Code that reads the value back probably parses the text or takes SelectedItem, so free input means either a parse failure or an arbitrary rate given to the port. The simplest fix is to pass DropDownList for cbBaudRate as well. That matches the other rows and makes the items list the only source of values, so I don't need to add validation for typed input.

One edge case: with DropDownList, setting Text to a value that isn't in the list does nothing. If a saved or default baud rate outside the preset list is loaded, it won't show, so the loading code and the item list need a look. A test should check that cbBaudRate's DropDownStyle is DropDownList and that a stored rate in the list is still selected when the dialog opens.